The example host console cannot reach several situations the Michael Jackson enemy reacts to. There is no way to stand in front of an enemy without working out coordinates by hand, no way to drop a held item, and no way to stun an enemy the way a stun grenade does. The console also ignores the player's movement and look locks, so `goto` and `look` move a player the game says is frozen. Finally, `status` reports only position, HP and state, not what Michael visibly does. I want commands for these cases, a readiness line that lists them, and a `status` report that shows Michael's pose, lean, head tracking, eye glow and speed.

Today the host loop reads words from the console and maps each to a call on the GameScene. `goto` takes three floats and calls `s.Goto`. `look` takes either three floats or "enemy", and for "enemy" it aims at the nearest enemy plus 1.5 m up. `hold` picks up by name, `hit` swings at whatever is in reach, and `status` prints each enemy's name, position, HP, dead flag and behaviour state index. Neither `goto` nor `look` checks the player's `disableMoveInput` or `disableLookInput`, so a player the enemy has locked in place can still be moved or turned from the console. That hides the exact behaviour I want to watch.

I want a `goto enemy [d]` form that places the player d metres along the nearest enemy's forward vector, with d defaulting to 8. That puts the player in the enemy's view without doing the maths by hand. The existing `look` already follows the pattern "if w[1] is enemy and there is one, else if it isn't enemy, coordinates", so I'll mirror that in `goto`. An unknown enemy then quietly does nothing, and coordinates still work as before. Before either branch, I'll check `disableMoveInput` for goto and `disableLookInput` for look and print that the player cannot move or cannot look away. That keeps the console honest about the locks. `Engine.Step()` still runs after each command, as the other cases do.

`drop` should read `currentlyHeldObjectServer` before calling `DiscardHeldObject`, because after the call the reference is probably cleared and I'd lose the item name for the message. With nothing in hand it reports "nothing in hand". I'm assuming DiscardHeldObject tolerates an empty hand; that needs a look. For `stun`, I'd rather not fake a grenade item. The grenade's effect on an enemy comes down to setting `stunNormalizedTimer`, so I set it on the nearest enemy to the given seconds, or 1 if none are given, and report which enemy was stunned or that there was none to stun.

The status extension only applies to a `MichaelJacksonAI` that also has an `MJAnimator`. Other enemies keep the single line they print today. For Michael I want what a player would see: `anim.Mode`, the lean offset `LeanWorld` when `Peeking` is set, whose camera the head follows when `lookTarget` is set, the emissive red channel of material slot 1 read from the SkinnedMeshRenderer's property block, and `agent.speed`. Reading the property block and not the material itself matters, because the glow is presumably driven per-renderer. An edge case: `GetComponentInChildren<SkinnedMeshRenderer>()` returning null, or a lookTarget without a PlayerControllerB parent, would throw. I'll accept that for a debug host, but both are worth checking. The ready line has to list `goto enemy [d]`, `drop` and `stun [s]` so users can find them.

Command parsing still indexes `w[1]` to `w[3]` without bounds checks. A bare `goto` with no arguments would throw. That is the same as before, and I'm not changing it here.

Tests should pin down the following. `goto enemy` lands at position plus forward times d, with 8 as the default. `goto` and `look` refuse while the matching disable flag is set. `drop` empties the slot and names the item. `stun` sets the timer to the requested value, or 1 with no value. Michael's status line shows his mode, and shows the lean only while he is peeking.